Three defects in the workflow Task class break flows. A task can be linked to the same next task more than once. Cancelling a parent leaves its last child still active. Cloning a task copies its listeners, when a copy should not carry them.

The method that adds a next link checks `_prevs` for the candidate before adding it to `_nexts`. That is the wrong list. Linking the same next task twice passes the guard. It adds the task to `_nexts` again and adds this task to `next._prevs` again, and the check that runs when `_nexts.Count` is 1 can be thrown off. Checking `_nexts` is the right duplicate test. `CancelChildren` loops while `i < this._children.Count - 1`, so it never visits the last child. With a single child, nothing is cancelled at all. The bound should be the full count. Children with an empty `ParentID` are still skipped, and inactive ones are still left alone.

The clone routine calls `CloneListeners` alongside the tokens, tips and urgers. That call has to go. Listeners probably belong to the original task and should not follow a copy made by `CloneFlow`. `CloneListeners` may now have no callers, which needs a look. Tests should cover three things: linking a next twice leaves a single entry, cancelling a serial or parallel parent cancels every active child including the last, and a cloned flow has no listeners.